The texture profiler's size loop names its per-texture value `kb` even though it holds megabytes, and the running total has the vague name `tMem`. Readers can misread the units or mistake this for a bug. The variables should be named for what they hold, with output unchanged.

The loop in TextureProfiler takes `Profiler.GetRuntimeMemorySize(t)`, divides by 1024 twice, and stores the result in `kb`. That value is megabytes, and the format string even appends "mb", so the name contradicts both the arithmetic and the output. The accumulator `tMem` says nothing about its unit. Anyone tuning memory could reasonably think the numbers are off by a factor of 1024. I could change the divisor to match the name instead, but the "mb" suffix and "Total:...mb" line show megabytes are intended, so the name is what is wrong.

I am renaming only: `kb` to `mb` and `tMem` to `totalMb`, updating every use in the loop and in the `outputStr` assignment. The formatting, sorting and division stay exactly as they are. No test needs new assertions, since behaviour is identical; a compile check is enough. I am doing the same kind of naming tidy-up in a few other places at the same time.